The select list box control has three problems. When an item's check state is changed in code, the list view's checkbox update seems to be treated like a user click. When the selection changes, the active-item notification reports the wrong index, so it looks like 0 whenever one item is selected. And keys other than F3, such as Tab, Enter and Escape, never reach normal dialog handling, which breaks keyboard navigation on forms that host the control. All three need fixing so that code-driven updates, active-item reporting and dialog keys behave correctly.

When a PrmSelectListBoxItem reports a Checked change, the handler copies sender.IsChecked straight onto the ListViewItem. Setting lvi.Checked raises the list view's own check events. The class already has a manuallySetCheckbox field, which the check handling probably uses to tell programmatic changes from user clicks, but it is not set on this path. I'll set it to true just before the assignment and clear it right after. I still need to confirm that the ItemCheck or ItemChecked handler actually tests this flag.

In listView_SelectedIndexChanged the index is computed as SelectedItems.Count - 1. That is a count, not a position in the list. With one selected item it is always 0, so OnActiveItemChanged gets index 0 whatever row is selected, while SelectedItems[0] still gives the right item. The index and the item disagree. I'll take SelectedIndices[0] when the selection is not empty, otherwise -1, and look the item up with listView.Items[index] so both refer to the same row. The empty-selection branch stays as it is. A test should select the third row and check that the reported index is 2 and the item is that row's tag.

ProcessDialogKey handles F3 and returns false for everything else. That skips the base class, so Tab, Enter and Escape never reach the hosting form. I'll return base.ProcessDialogKey(keyData) at the end and update the summary comment to match. F3 with an active item keeps its current handling. A test should check that Tab moves focus out of the control and that F3 still toggles the active item's check state.